In the data access classes, every method that talks to the database creates its SQLHelper instance in a local variable called `parentsClass`. The name is misleading. The object is not a parent class; it is a plain helper instance created and used within each method. This makes the code harder to read and hints at an inheritance relationship that does not exist. I want these locals to have a clear, accurate name, used the same way in the line, city-scope and company data access classes. Behaviour must stay exactly the same: same stored procedures, same parameters, same return values.

Each public method here follows the same pattern. `GetLineInfors`, `GetLineInfor`, `CreateLineInfor`, `UpdateLineInfor` and `DeleteLineInfor` each construct a new `SQLHelper` into a local named `parentsClass`. Each then builds a `SqlParameter` array and calls one of `ExecuteDataSet`, `ExecuteDataReader` or `ExecuteNonQuery` with a stored procedure name such as `uspGetLineInfors` or `uspDeleteLineInfor`. Output parameters are read back afterwards. For example, `parameters[4]` holds the record count or the new primary key.

The problem is purely one of naming. `parentsClass` reads as if the data access class derives from something, or as if the variable refers to a base type. In fact it is an ordinary instance of `SQLHelper` with method-local lifetime. It is unclear why it was called that, but the name misleads anyone reading the code. I'm renaming it to `helper`, which matches the type and says what the object is for.

I considered going further. One option is a shared field holding one `SQLHelper` per data access object. Another is making these classes inherit from `SQLHelper`, which the old name almost invites. Either would change object lifetime and possibly connection handling, and I'd have to check how `SQLHelper` manages its state before doing that. A rename keeps the per-call construction exactly as it is. It carries no behavioural risk, so it's the right scope for a readability fix.

The mechanical risk is missing a usage. Each method declares the local once and uses it once in the execute call, so every declaration and every call site must change together. A missed one won't compile rather than failing silently, which makes the compiler a good check. I also need to make sure none of these methods already has a local or parameter called `helper` that would clash. Looking at the signatures and bodies, the parameters are things like `startStation`, `pkId` and `lineInfor`, so there's no conflict. The rename doesn't touch the stored procedure names, parameter names, sizes or directions, nor the result handling that follows each call.

The same pattern exists in the sibling data access classes. The city-scope methods (`GetCityScopes`, `CreateCityScope`, `UpdateCityScope`, `DeleteCityScope`) and the company methods in the Transfer namespace (`GetCompanyInfors`, `GetCompanyInfor`, `CreateCompanyInfor`, `UpdateCompanyInfor` and so on) use `parentsClass` too. I'll rename it there at the same time, so the naming is consistent across the layer and nobody later copies the old name into a new class. A project-wide search for `parentsClass` is worth doing afterwards to catch any other data access class I haven't opened yet.

For verification, the main thing is that the project builds cleanly, since a partial rename fails compilation. Beyond that, existing tests over these data access methods should pass unchanged. Ideally they confirm that each method still calls the same stored procedure with the same parameter set and still maps output values to `recordCount` or the returned key. If no such tests exist, a quick smoke run of one read, create, update and delete path through the line data access class would show that nothing but the variable name changed.